The obstacle-layer code that builds and spawns level groups is hard to follow because of leftover temporary names and variables. `lastItem` actually holds the previous group key. `groupIndex` is declared outside the loop, starts at -1 and exists only to be added to a list. There is also a pointless `tmp` copy of `index` and a swap temporary called `ttmp`. Similar throwaway names appear in the shared obstacle base class, the mission system and the asset cache. Please clean these up so each name says what it holds. How levels generate and spawn must not change at all.

In `LevelObstacleLayer` the loop over `GenGroupKeyList_` tracks the previous key in `lastItem`. For each key it computes `key - lastItem` as the span to fill. An in-order range appends every entry of `currRange`. A random range draws `count` entries with `UnityEngine.Random.Range`. The `groupIndex` local is assigned and pushed straight into `GenGroupIndexList_`, and its outer declaration with -1 is never read. Further down, `tmp` is only a copy of `index` used as the key into `AllElementsDic_`. `ttmp` holds the last element of `currList` while it is swapped with the first.

None of this changes behaviour. The names just mislead. `lastItem` suggests a list element when it is a key. `groupIndex` and `tmp` suggest state that outlives one statement. I'll rename `lastItem` to `lastKey` and `ttmp` to `last`. I'll inline `groupIndex` and `tmp`, because a named local adds nothing when it is used once. I'm not restructuring the loop or merging the two branches. That would touch generation order, and this pass should stay purely cosmetic.

Edge cases come down to keeping semantics exact. `lastKey` must still start at 0, so the first span is the first key itself. Inlining the random draw must keep the same number and order of `Random.Range` calls, so a seeded run produces the same list. The swap still happens only when the last element is active in the hierarchy. The same kind of cleanup goes through the base `ObstacleLayer` (`CacheColliderAndDisable`, `SpawnByRandom`, `GetGenIndex`, the reactivation loops and the child count), through `MissionSys` (loop indices, and the tick divisor written as `TimeSpan.TicksPerSecond`, which equals 10^7), and through `AssetManager`. There the private `AssetCacheIndexList_` becomes `AssetCacheIndexDic_`, and every use inside that class must be renamed with it.

For tests, I'd fix the random seed and a scene's key list and check that `GenGroupIndexList_` matches before and after. I'd check that `AllElementsDic_` is keyed by the same indices, and that the first and last entries of `currList` swap under the same condition. For `MissionSys`, the cooldown comparison should give the same result for a given `NextTime`.